When a lap time is matched to a GPS position, the position picked is often the wrong one: the lookup compares the GPS fix's passing time against a delay that is mostly built from the lap's received time. The position shown should be the last fix received by that moment.

Today the code computes lapTimeDelay as lt.RaceTime minus raceTime. It builds timeDelay from lt.ReceivedTime when that is positive, otherwise from lt.PassingTime, minus that delay. It then takes the last entry of gpsInfo.Positions whose PassingTime is at or below timeDelay. In the normal case this compares a reception-based instant with a passing-based one. Any latency between when a fix is stamped and when it arrives shifts the match, so the wrong GPS point is picked. Comparing against p.ReceiveTime puts both sides on the same reception clock. I prefer that to rebuilding timeDelay from passing times, because the received time is what the lap already prefers.

When lt.ReceivedTime is 0, timeDelay still comes from PassingTime, and that fallback needs a look. LastOrDefault also assumes Positions is ordered by receive time, which I should confirm. I am also adding constants for temporary KML and distance file names, probably for nearby file handling. A test should use fixes whose passing and receive times differ and check which one is chosen.